Billing situations can point back to their doctor, but a doctor has no way to expose its billing situations. Tests need that two-way relation, with a caller-chosen collection type, and also a separate configuration-doctor contract with IMedecin's shape under its own name.

Today IMedecin is a plain IMergeableCopy<Guid> with only Nom. The billing-situation contract already carries a back-reference to its doctor, so the relation runs one way. I add a generic IMedecin<TCollectionSf, TSF> deriving from IMedecin and exposing SituationFacturations of type TCollectionSf. I constrain TCollectionSf to ICollection<TSF> and TSF to ISituationFacturation. That needs a non-generic ISituationFacturation base in the billing-situation contract file; otherwise the two generic interfaces would reference each other through type parameters. This matches the non-generic base pattern being added for IBanque, ISalle, ISite, ISociete and IContact.

Keeping the non-generic IMedecin means existing implementers and constraints still compile. IMedecinConfig adds no members on purpose; it only distinguishes the configuration doctor by type. Tests should pin down a round trip where merge-copying a doctor carries its SituationFacturations collection while each item's back-reference still resolves.